Several test classes each locate repository files, such as stubs, sample configs and build output, by walking up from the test assembly's folder until they find Backend.sln. Some of these classes carry a private copy of the lookup, and others inline it. The copies differ slightly and are easy to let drift. There should be a single shared way for tests to resolve a path inside the repository, so that every fixture finds files the same way.

Right now this IIS test class has its own private FromRepository helper. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs parent directories until it finds Backend.sln, and joins the given parts onto that directory. The same body is pasted into at least two other test classes. DataCollectorHost and DataCollectorFixture inline a variant that works on strings with Path.GetDirectoryName and TrimEnd('/') instead of DirectoryInfo.Parent. None of these versions stop if Backend.sln is never found. The DirectoryInfo variant will probably fail with a null reference once it passes the root. I'll keep that behaviour as it is and not change semantics while consolidating.

I'll add one internal static Repository class in the Tests namespace with a PathOf(params string[]) method, based on the DirectoryInfo variant since most copies already use it. I'm choosing a plain static utility over a base test class because the fixtures already have their own construction and disposal, and a helper can be called from any of them. In this file, the constructor's metabase-seed copy and the web.config copy switch to Repository.PathOf, and the private helper goes away. The two other classes with a pasted copy, and DataCollectorHost and DataCollectorFixture, move over the same way. No new test is needed: the existing fixtures still have to find the same files, and that exercises the lookup.